The player's code uses names that say the wrong thing. The field that holds the panel picked by the last double-click is named as if it were a count, when it is an index into the panel list used to choose the full-screen target. The constructor's parameter for the host control has a short, unclear name, and two locals in the enable-set rebuild carry trailing underscores for no reason. The code should read as what it means, so that the next person changing full-screen or double-click handling is not misled. Behaviour, including what the existing test checks, must stay exactly the same.

The field fullScrnCnt is not a count. Its own summary says it is the index of the panel picked by the last double-click, and that FullScreen = true uses it as an index into controls. The double-click handler sets it to -1 when no panel is under the cursor. It sets it to list[0] when there is exactly one. When panels overlap, it sets it to the loop index i of the panel with the lowest z-order. SetFullScreen then reads controls[fullScrnCnt] for normalScrnControl and passes the same value to the FullWindow constructor. "Cnt" suggests a count or a counter, which is the wrong idea for someone reading any of these sites, so I am renaming it to fullScrnIndex.

The same muddle shows up in the QTLP constructor. Its parameter cnt_ is the parent control: the form adds itself to cnt_.Controls and then stores it in the field control. "cnt" is the same abbreviation used here for something unrelated, so I am renaming the parameter to control_. The trailing underscore stays because the field is already called control. Then the assignment control = control_ reads clearly, without needing this.

In the routine that rebuilds the graph after the enable set changes, the locals sec_ and index_ hold PlayPosition and CurrentIndex. They are passed to Play, with the pause flag when the state is PLAYSTATE.PAUSED. Nothing in that method is called sec or index, so the underscores guard against no clash. I will drop them. I should check the compiler does not complain about shadowing anything else in that scope.

I am keeping this to names only. I considered also cleaning up how the field behaves, for example what happens with the -1 value or the overlap logic. But that would mix a behaviour change into a rename, and a rename review is only easy when every call site maps one to one. Comments that mention the field by name get updated with it: the one in SetFullScreen and the one saying the field is set before DoubleClicked subscribers run. The log line "fullscreencnt = {0}" is output text, not an identifier. I will leave it as is so anything grepping the log keeps working.

The risk with renaming a private field is reflection, because the compiler will not catch it. The UI test that double-clicks the centre of the inset reads the field through Host.Field(host.Engine("dsnPlayer"), "fullScrnCnt"). That string has to change to "fullScrnIndex" at the same time, or the test breaks. I should also search the project for any other string that names the old field, parameter, or locals before calling this done.

For verification, the existing test already pins what matters. It sends a double-click at the inset's centre, waits for exactly one DoubleClicked event, and asserts that the field equals 1, meaning the inset wins over the main panel underneath it. It then goes on to check the full-screen window. If that test passes with the new field name, I know the rename did not change which panel is chosen. I also know the reflection lookup now matches the actual field name.